Building a localized exception message permanently changes the process-wide Java default locale to whatever locale the message was requested in, or to English as the fallback. Other code that relies on the default locale then behaves differently after any exception is formatted. The default should only change briefly, for the bundle lookup, and then be restored, even when messages are built from several threads at once.

Right now the message-building path picks a locale, falling back to RecipeExceptionFactory.ENGLISH_LOCALE, then calls java.util.Locale.setDefault(locale) and leaves it set. After that it calls ResourceBundle.getBundle with that locale, the UTF8Control and GetCallerID(). The default is probably set there so bundle fallback resolves against the requested locale and not the machine's locale. Keeping that reason, I want the default set only for the duration of getBundle. So I save Locale.getDefault(), set the requested locale, call getBundle, and put the saved value back in a finally so an exception from getBundle cannot leave it changed.

Save-and-restore on its own is not enough when two threads interleave. One could restore a default that another thread had only set temporarily. So I wrap the whole save/set/lookup/restore sequence in a lock on a new private static readonly object on the factory. The later containsKey and getString calls stay outside the lock because they do not touch the default. A test should check that Locale.getDefault() is the same before and after formatting a message in a non-default locale, including when the lookup throws. A second test should format messages concurrently in different locales and confirm the default still ends up unchanged.